The walkthrough tool in the ViewCommand plugin no longer fits the renderer's interop layer. It still takes model "up" directions from the old SConstants direction constants. It also starts walkthrough by casting a WALKING_NONE value to int, and that value asks for no walking at all, which is wrong when the user opens the tool. Other plugins are moving to the M3DCLI types, and this tool needs to do the same so it builds again. It should put the viewer into walkthrough mode when started, and the six upward-direction choices plus the default should keep mapping to the matching axis directions.

Right now the ToolWalkthrough class sets DefaultModelDirection to SConstants.DIRECTION_Z_POSITIVE as its starting value. On start it reads the saved direction from sviewControl.GetParameters() and calls SetWalkThrough with (int)WalkThroughCommand.WALKING_NONE. The upward combobox handler maps indices 0 to 5 onto the SConstants X, Y and Z negative and positive constants, and any other index falls back to Z positive. Two things are wrong. The direction constants belong to the old base layer, which the rest of the plugins are dropping in favour of M3DCLI. The start call also sends "walking none" when it should turn walkthrough on. Probably the int cast was only there because the old overload took an int.

The renderer now exposes RenderEvents.Direction, with XNegative, XForward, YNegative, YForward, ZNegative and ZForward. I'll use those and cast each to int, because SetDefaultModelDirection and the DefaultModelDirection field are still ints, and the value from GetParameters still comes back as an int too. Changing the field type would spread into the parameters class and the control, and none of that is needed. The "Forward" members stand for the positive directions. I still need to check that their integer values match the old SConstants values. If they don't, any DefaultModelDirection already saved in parameters would be read as a different axis.

For starting the tool, I'll pass WalkThroughCommand.WALKTHROUGH straight to SetWalkThrough without the cast. That depends on the control having an overload that takes the enum, so I need to confirm it exists. I also need to check that Stop or Dispose still turns walkthrough off, since the start path now really enables it. The file needs using M3DCLI, and it needs MIROVIA.SView.Base.UI, which is probably where the walkthrough enum now lives.

Tests should check the following. Each combobox index from 0 to 5 gives the matching RenderEvents.Direction value. An index out of range gives ZForward. A fresh ToolWalkthrough starts with ZForward. Starting the tool sends WALKTHROUGH, not a "none" command. Stopping the tool leaves the viewer out of walkthrough mode.